When a payment checkout changes, the notification mail is never sent: the contact email and mobile number looked up for the entry are thrown away. When a mobile number is on file, the code also tries to mail to it. The notice must reach the entry's email address, with exactly one mail per change.

Today `mobileNumber` and `email` start empty and are handed to `Utils.GetEmailSmsAddress`. Strings are passed by value, so the awaited call cannot fill them, and its result is ignored. Both stay "", so neither mail block ever runs. If they were filled, the first block would still be wrong: it sets `toAddress = mobileNumber` and passes a phone number to `Utils.SendMail`. The two guards are also independent, so an entry with both values would get two mails.

My fix is to take the lookup's result as a tuple, `(email, mobileNumber)`, and pass the arguments in email-then-mobile order. The helper probably already returns that tuple in that parameter order, since nothing else changes with this, but I still need to check its signature. The first block will send to `email` and needs both values. The second block needs an email and no mobile number, so at most one mail goes out, and an entry with only a mobile number gets none. Tests should cover four cases: both present gives one mail to the email, only email gives the second mail, only mobile gives no mail, and neither gives no mail.